The random task picker in GameBean stores its pick in a local called `rint`, which says nothing about what the number means. This makes the task-assignment loop harder to read and maintain. The name should say that the value is an index into the task list. Behaviour must not change.

Inside the endless loop, the method draws a random number with `ran.Next(0, GameData.renwuData.Count)`. If `renwuBean` is empty, that number becomes the index of a new `RenwuBean`. Otherwise it is checked against every existing entry's `index`, and a new bean is added only when no entry matches. The value is always an index into the task data, yet it is called `rint`, which only describes its type. Renaming it to `renwuIndex` matches the `renwu` wording already used by `renwuData` and `renwuBean`, so a reader can follow the duplicate check without tracing where the number comes from.

This is a pure rename. The variable is local to the loop body, so only its declaration, its uses in the first-task branch, the comparison in the duplicate check, and the assignment in the not-same branch need to change. Nothing outside the method can depend on it. Because behaviour is meant to stay identical, no new test is needed. An existing check that the generated tasks still have distinct indices within the valid range would be enough confirmation.